Each list page hard-codes its own "near the bottom" margin for loading the next page, so the threshold cannot be tuned in one place and may drift between pages. Every retry handler also parses the retry message into an integer it never uses. Both should be cleaned up.

Right now this page's ScrollViewer handler loads more badges when VerticalOffset plus 5 plus 100 reaches ScrollableHeight. The shop, mayor and notification pages use the same literal 5 with no extra margin. That repeated 5 is really one app-wide setting. I'll move it to a single App.ScrollOffset and have every page read it. I'm keeping the extra 100 local because only this badge page adds it. The existing comment's 105 px and its worked examples only stay true while the shared value equals 5. If anyone changes it, those comments need updating, and I'll note that.

The retry handlers in this page and the others compute (e.msg as string).ToInteger() into locals like resType, retryCount or id, and nothing ever reads them. They only call ShowLoading with the timeout hint. Removing the parse leaves the behaviour the same, and how ToInteger handles a null or non-numeric msg no longer matters inside the dispatcher callback. A test should check the boundary: with ScrollableHeight 800, an offset that puts the sum just at or above it triggers paging, and one just below does not.